Opening a news list and then going into one of its items seems to leave a connection to the phone's database open. Leaked handles pile up over a session and can lock or exhaust the database. The navigation test should catch such a leak.

The test walks from the news menu into "JORNAL DIA" by doing "tocar 1" twice. It then checks the rendered text and the player URL, but it never checks database handles. The video list's view model probably opens a connection to database_tvplay_new.db3 and never disposes it. Nothing in the current assertions would notice that.

The approach is to count the process's open file descriptors that point at that database file, using the helper on the session that reads /proc/self/fd. I take a baseline after the first "tocar 1" and compare after the second. The baseline needs care. The version save runs in the background, so I first wait until Contar<RetVersao>() reaches 1, or the save's own connection would skew the count. I then force GC and wait for pending finalizers, so that connections only held by unreachable objects are already closed. The assertion allows the count to stay the same or drop, but not rise. The underlying fix in the list code still needs a look.